The nested SyncDCollectionFatalRecoveryRequest message inside PeerDataOperationRequestMessage does not build. Its accessors, clear methods, clone logic and copy constructor use backing state that the class never declares, and it has no public parser, no descriptor, no parameterless constructor and no field-number constants. The generated protobuf API should be complete for this message, so it compiles and can be parsed, built, cloned and serialized like the sibling messages in the Proto.Message namespace. The collection name and timestamp fields should behave as other optional fields do, including reporting and clearing presence.

Today the class already has the bodies that depend on its state. Clone returns a new SyncDCollectionFatalRecoveryRequest built from this, there are static defaults CollectionNameDefaultValue ("") and TimestampDefaultValue (0L), and a clear method sets collectionName_ to null. What is missing are the declarations those bodies use: the collectionName_ and timestamp_ fields, the _unknownFields set and the _hasBits0 presence word. Nothing declares _parser's public Parser property, the static and explicit IMessage Descriptor, or the public parameterless constructor that the parser factory and the copy constructor's chaining probably need. The members simply are not there, so every reference to them fails to compile.

I am not rewriting the bodies to avoid those names. Instead I will declare the members in the same shape used by the neighbouring messages that get the same fix, HistorySyncChunkRetryResponse and AppStateSyncKeyData. That means adding the private _unknownFields and _hasBits0, a static Parser property returning _parser, a static Descriptor returning null with the explicit IMessage.Descriptor forwarding to it, and an empty public constructor. Each property and the constructor get the DebuggerNonUserCode, CompilerGenerated and GeneratedCode("protoc", null) attributes. Next to each default value I will put the field-number constant (CollectionNameFieldNumber = 1, TimestampFieldNumber = 2) and the private backing field, a string for the name and a long for the timestamp. Keeping this layout means the existing accessors, merge and write code can stay as they are.

Some edge cases need attention. The string field tracks presence through null, which the existing clear method relies on. The long timestamp probably tracks presence through a bit in _hasBits0, the way the sibling response clears a bit with _hasBits0 &= ~1, so I want to check the timestamp's Has and Clear members against that bit. Descriptor returning null means any reflection-based path, such as descriptor-driven formatting, will not work for this type. That matches the other messages but is worth remembering. I also need to check that the wire tags used in MergeFrom, WriteTo and CalculateSize agree with field numbers 1 and 2.

A test should first confirm the project compiles. It should then build a request with a collection name and timestamp, serialize it and parse it back through Parser, and check that the values and Has flags match. It should also confirm that an unset message reports the "" and 0 defaults with presence false, and that Clone produces an equal, independent copy that keeps unknown fields.